The connection listener's handler for the Salesforce connect-wait timer expiring refers to its resource string in a way that does not reliably resolve, which can stop the project from building. It should build and still log and raise the same timer-expired message text.

When mSalesforceConnectWaitTimer expires, the handler stops the timer and converts ConnectWaitTimerInterval to minutes. It formats Resources.MsgSFconnectTimerExpired with those minutes and AdapterLink.AdapterMajorVersion, logs the result at DEBUG, and passes it to OnSalesforeConnectWaitTimerExpiredEvent. The bare name Resources is the weak point. Inside BrowserConnector.ConnectionListener it probably does not bind to the project's generated resource class, which likely sits under a Properties namespace. It may also clash with another Resources type that is in scope. Other files in this pass are likewise being made to compile with explicit generic arguments, so this is probably the same build clean-up.

I could add a using directive for the Properties namespace, but that risks pulling a second Resources into scope for the whole file. Writing Properties.Resources at the single use site keeps the fix local. That name resolves through the enclosing BrowserConnector namespaces. Neither the format arguments nor the logging and event call change. I still need to search the file and project for other bare Resources uses, and to check that the resource string's placeholders still match the two arguments. A test should let the timer expire and check that the event message contains the minutes value and the adapter major version.